Picking a key group in the page's list does nothing to the keyboard preview. When a group is chosen, its keys should light up in the currently selected color, the way clicking a single key paints it. This should happen only while the preview is editable, which is in the KC effect's paint mode.

Today KeyboardUiData paints keys only through the PaintKey command. Paint(KeyUiData) builds a list of ids, adding the key's other half when there is one. It then loops over Rows, setting On for the matching tiles. There is no way for a KeyGroup in the list to reach the preview. I plan to publish a Prism event carrying the chosen KeyGroup from a Select command on the group. KeyboardUiData subscribes to it in its constructor through the injected aggregator, using a null-conditional because the preview copies inside KeyGroup are built with a null aggregator. A direct reference between the list and the preview would couple them, and the aggregator is already there.

I'll split the id loop into Paint(List<int> ids, bool on) so the click path and the group path share one painting routine. PaintKeyGroup calls it with group.Keys and on set to true, and only when Editable is true. That flag has to be kept in step elsewhere: set it when the effect changes and when paint mode opens, true only for KC. A test should check three things: a published group lights exactly its keys when the preview is editable, it does nothing when the preview is not editable, and single-key clicks still toggle both halves.